Module initialization timeout does nothing. InitializationTimeout is configured, but a module whose InitializeAsync never completes stalls startup indefinitely and keeps later modules from loading. When the timeout passes, startup should give up on that module, leave it unregistered, and carry on with the rest. Host shutdown should also stop the wait.

Today the extension method builds the ModuleContext with the caller's cancellationToken. Only after that does it create initCts, linked to that token with CancelAfter(amsOptions.InitializationTimeout), and then it awaits module.InitializeAsync(context) bare. So initCts is never used. The module never receives the timeout token, and the await ignores it. A module that hangs, such as one that delays on its token until cancelled, blocks the whole loop. The background ModuleInitializerService has the same flaw with stoppingToken.

I'll create the linked source before the context and pass initCts.Token into the ModuleContext, so cooperative modules see the timeout. Then I'll await InitializeAsync(context).WaitAsync(initCts.Token), so modules that ignore the token are still abandoned. When the token cancels, the wait throws OperationCanceledException before RegisterModule runs, so the module is not registered. Whether the loop's existing error handling catches that and moves on still needs a look.

The test should run a hanging module with a one-second timeout. It should check that the host starts, that another module's endpoint answers, and that the hanging module is absent from the registry. It should also check that the background initializer still registers the next module.